Saved games break when the device language changes between sessions. The stored times (game time, last energy recovery, last free lottery) are written and read in whatever the current culture uses. A save made under German settings then fails to load, or loads wrongly, under English. Saves should load correctly whatever the locale.

When this file creates a fresh save, it sets data.gameTime with Convert.ToString on a DateTime that is the default DateTime plus 9 hours. That call formats with the current culture. The proxy classes parse these strings back with Convert.ToDateTime, which also uses the current culture. If the culture differs between saving and loading, day and month order, separators and clock format differ too. The parse can then throw or produce a different date. I'll pass CultureInfo.InvariantCulture on both the write and the read. That way every stored string has one fixed format. I'm keeping them as strings, not switching to ticks or ISO round-trip, so the save layout stays the same.

The same fix has to go into the GameDataProxy setters and constructor for gameTime and lastRecoverEnergyTime, and into the shop proxy's lastFreeLotteryTime. Otherwise the new game's string would still be parsed per culture. Saves already written under a non-invariant culture may still fail to parse. That needs a look. The test should save under de-DE, relaunch under en-US, check that the state survives, and then restore the original culture.